Contours built from drawing geometry come out wrong in a few cases. Circles only close if the approximation step divides 360 evenly; otherwise a gap is left between the last and first sample. Open polylines get a spurious edge joining their last vertex back to their first, which corrupts parts assembled from several fragments. Very short arcs inside polylines can also be sampled with too few points, so the bulge may be dropped. Every circle should come out as a closed ring for any step, open polylines should stay open, and every arc should keep at least its end points.

Three geometry-to-contour paths here each make an assumption that only holds for the usual inputs. The circle code samples angles from 0 up to and including 360 in steps of SvgNest.Config.numapprox, then builds LineElements from consecutive pairs only. Closure depends entirely on the final sample sitting at exactly 360 degrees. With numapprox = 10 that works: 37 points, 36 edges. With a step such as 7, the loop stops short of 360, the last point is not the first, and the ring is left open by one chord. The same pattern appears in both places that build circle contours.

The fix for circles is to make the edge loop wrap explicitly: run j up to and including the point count and take the second point modulo the count. When the step does divide 360 the wrap joins two identical points. The comment I'm writing says such a zero-length edge is dropped further down, and I need to check that the later filtering really does discard degenerate LineElements. An alternative is to clamp the last sample to 360, but that gives an uneven last chord and still leaves the edge loop relying on a coincidence. Wrapping states the intent directly and is independent of the step.

Polylines have the opposite problem. Both the arc-aware branch that fills contour0 and the vertex-only branch that fills contour loop j over every point and join point j to (j + 1) % Count, so the last vertex always connects back to the first. For a closed polyline that edge is correct. For an open polyline it invents a segment. Open polylines are probably fragments of an outline that other entities complete, and the extra chord cuts across the part. The loop bound should subtract one when pl.Closed is false, in both branches. The vertex branch needs pl in scope there, which I should confirm. The existing "fewer than 3 points" rejection in that branch stays as it is.

Arc sampling is the third issue. The sample count is the arc's length divided by radius (its sweep in radians) divided by the step in radians, rounded. For a short or shallow arc that rounds to 0 or 1, and GetSamplePoints with such a count probably yields fewer than the two end points. That can lose the arc's far end or collapse it. Clamping the count to at least 2 guarantees both ends survive. I would rather have a minimal chord than a missing vertex. The same expression appears in two places and both need the clamp. I'm leaving the rounding itself alone, so longer arcs get the same sample counts as today.

The edge cases: a numapprox larger than 360 would make the circle loop produce only the 0-degree point, and the wrap then adds one zero-length self-edge. That is harmless if degenerate edges are dropped, but worth checking. An open polyline with two points now yields a single edge instead of a doubled back-and-forth pair. A closed polyline whose last vertex duplicates the first also gets a zero-length wrap edge, same as before.

Tests should pin down each case. A circle with a step that does not divide 360 should produce a closed chain, with the last edge ending at the first point. A step of 10 should still give 36 non-degenerate edges. An open polyline of n vertices should give n − 1 edges, and its closed counterpart n. An arc whose computed count rounds below 2 should still contribute both end points.